The counter-attack panel never shows who is attacking. When the server sends attacker data, the logic side receives it, but the open panel does not react. Its content area stays hidden and no attacker entries appear, so the player cannot pick a target to strike back at. The panel should list the attackers the server reports and show their names. It should do this as soon as the data arrives while the panel is open. It should also not throw script errors along the way.

The panel's AddListeners subscribes to the "CounterAttackPanelLogic_Counterattack_Result" message and to message id 169, but not to the message the logic raises when attacker data comes in. RemoveListeners mirrors that. So when CounterAttackPanelLogic.UpdateAttackerData decodes an S_C_AttackerData and dispatches "CounterAttackPanelLogic_Attacker_Data", nothing on the view is listening. The panel already has an UpdateAttackerData handler that should fill the grid and show content_go, but it is never reached. I should still check that its signature fits what MsgDispatch.AddListener expects for a string key.

The fix is to register that handler in AddListeners next to the result listener. I also need to unregister it in RemoveListeners so a destroyed panel doesn't receive calls. I am not changing the logic class or having it call the view directly, because every other panel message goes through MsgDispatch, and this one should too.

The test has to go through the real path. It builds the panel inactive, wires up content_go, itemsParent_grid, tips_lbl and an item prefab that has head icon, name and hp widgets, then activates it. Since Start subscribes the panel one frame later, the test runs a frame through PlayerLoopStandIn first. Then it serialises an S_C_AttackerData with one attacker named "foe" and feeds it to the logic. It checks that content_go is active, that the spawned CounterAttackItemData's name label reads "foe", and that no script exceptions were logged. Global.mInterClient is replaced for the test and restored in finally.